In the COM wrapper around the data dictionary, the local flag that records "the dictionary returned no definition" is named `earlyWarning`. This happens in both the object-type definition lookup and the attribute-definition lookup. The name says nothing about what the flag tracks, and readers have to trace the code to learn that it triggers the not-present COM exception. The same kind of misleading local names (`flag`, `func`, `bInSocketJob`, `_measureEvent`, `functionExit`) turns up across the wrapper layer. I want these names to state their meaning. Behaviour must stay exactly the same. This is purely a readability cleanup.

In `getObjectTypeDefinition` and `getAttributeDefinition`, each method sets `ppIDataObjectDefinition` or `ppIDataAttributeDefinition` to `IntPtr.Zero` and declares `bool earlyWarning = false`. It then calls into `IDataDictionaryRef` when that is not null. If the call returns null, it sets `earlyWarning = true`. The catch block stores the parsed exception in `lException` and clears the flag again. After the finally block logs the exit, the method calls `ComUtils.ThrowNotPresentCOMException()` when the flag is set, and otherwise rethrows `lException` if one was captured. So the flag means one thing only: the lookup succeeded but found nothing. "Early warning" suggests some kind of advance alert, which is not what it is.

I will rename the local to `notFound` in both methods and touch nothing else. The declaration, the assignment after the null check, the reset in the catch block and the final check all keep their positions and logic. One alternative would be to throw the not-present exception directly inside the try. I reject it: the exception would then go through `ComUtils.ParseException` and be logged as the exit exception, which changes what callers and logs see. The deferred-flag pattern stays, and only its name gets clearer. I also leave `lIsLogging` as it is here. It already says what it holds, and renaming it would widen the edit for no gain.

The same sweep covers sibling wrappers where the result of `ComUtils.EntryExitLogging(...)` sits in meaningless locals. These are `flag` in the XML streamable wrapper, `func` in the interactive job update, `bInSocketJob` in the performer factory and performer events, `functionExit` in the dictionary getter, and `_measureEvent` in the float wrapper. In most of them it becomes `entryExitLogging`; the XML streamable wrapper uses the shorter `logging`. Each one is a purely local rename, and I need to check that every reference inside each method, including the finally blocks, is updated consistently. Other files in the wrapper layer probably carry similar names and still need a look.

These renames change no behaviour, so existing tests should pass unchanged. A test worth keeping or adding is one where the dictionary returns null for an object type or attribute tag. It should assert that the not-present COM exception is raised and the out pointer stays `IntPtr.Zero`. A second test should make the dictionary throw, and assert that the parsed exception surfaces instead of the not-present one.